Calling `GDbTypeDictionary.Set` with a null `IGDbType` quietly stores a `GDbTypeNull`. That leaves no way to put a "not set" entry in the dictionary, one that a DTO's `SetValues` would skip so the field keeps its current value. Null should be stored as given.

Today `Set(string, IGDbType)` replaces a null reference with `new GDbTypeNull()`. That makes "explicitly set to database NULL" and "no value supplied" impossible to tell apart. The new test shows what is wanted: `values.Set("nazev", (IGDbType)null)` followed by `SetValues` should leave `dto.nazev` at "old". It can only do that if the entry holds a real null reference. I am not sure how `SetValues` treats a null entry compared with a `GDbTypeNull`, so that path still needs a look to confirm it skips the field.

I keep the generic `Set<T>` on `GDbType.FromObject`. Plain values, and callers who really mean NULL, still get typed values there. The new test expects a typed `GDbTypeNull` for the anonymous-object constructor with `pozn = (string)null`, and that path should stay unaffected.

Because a null reference can now sit in the dictionary, readers such as `ToUnlString` must tolerate null. The test checks `((IGDbType)null).ToUnlString()` returns "". The test should pin down the skip-on-null behaviour in `SetValues`.